Page creators in the UI layer use a mix of enums for page IDs and out-animations. The quick battle "popup get" page still points at the old UIPage enum and UIPageAnimType.FadeOut. It should use the shared page-ID and animation definitions that other pages are moving to, so IDs and animation values stay consistent in one place.

Right now the Creator for UIQuickBattlePopupGetPage sets PageID from UIPage.PAGE_ID_QUICK_BATTLE_POPUP_GET and the out-animation from UIPageAnimType.FadeOut. Other pages are being moved to UIPageIDs for IDs and to the fade-out constant on UIBasePage, ANIM_FADEOUT. So this page needs to move too, or we keep two parallel ID and animation sources. I'll switch the ID to UIPageIDs.PAGE_ID_QUICK_BATTLE_POPUPGET. The spelling differs from the old name, so it needs checking against the UIPageIDs definition. The out-animation becomes UIBasePage.ANIM_FADEOUT.

I'm leaving the in-animation, UIPageAnimType.LeftToScreen, alone. Several other pages also keep their UIPageAnimType in-values for now. The new ID's integer value should probably match the old one, because anything that opens this page by ID still needs to reach it. A quick check that opening the page by its new ID creates this page and that it fades out on close would pin this down.